Vector2D's static helpers (Add, Subtract, Multiply, Normalize) are called inconsistently across the Emotion particle steppers. Some call sites pass results through ref, others through out, and every input goes by ref even though it is only read. Call sites should state which arguments are read and which are written, so the compiler enforces that. The particle math must not change.

In this file, the emit path fills deltaMoveEmitPosition in three steps: subtract Position from PrevPosition, scale by delta, then add Position into particle->EmitPosition. Every argument goes by ref, including the results. StepParticle does the same when it normalizes particle->Position into radialAcceleration. Since the results are passed by ref, the callee could read whatever value they held. That is probably why deltaMoveEmitPosition and radialAcceleration get a default initialiser before use. It also means a read-only input such as emitterContext.Position is passed as if it could be modified. Some of the other steppers already mix ref inputs with out results. So I move every call to in for operands and out for results, matching the helper signatures the other stepper files are being switched to at the same time.

The aliased calls need some care. Multiply reads deltaMoveEmitPosition through in and writes it through out. That is only correct if the helper reads all of its input before writing the result. This still needs a check in Vector2D, and it matters for Normalize as well. The default initialisers become redundant, but I leave them alone. Positions are unchanged, so a test should confirm that EmitPosition stays interpolated from Position toward PrevPosition by delta (delta 0 gives Position) and that the radial and tangential accelerations come out the same.